The smart-folder engine tests never exercise the "needs tone mapping" format property. A folder that filters on that property being false should hold every recording that does not need tone mapping. Without a test, a regression in that filter would go unnoticed.

The existing test builds smart folders through helper.SubmitSmartFolder. Each folder gets an expression made from a target property from EGAVSmartFolderConstants.TargetProperties, an operation, and a quoted value. The test then checks the folder's contents through List and Copy. Content-game equality is already covered, but FormatNeedsToneMapping is not. Its boolean value is written with EGAVSmartFolderConstants.False rather than a literal, so the test needs that constant to match what the parser expects.

I'm adding one more case to the same test method and reusing the recordings it already sets up. I give the folder a unique name, "sf-" plus a fresh Guid, the same way the other folders are named. Judging by the count asserted, the fixture holds two recordings and probably neither needs tone mapping, so the "equals false" folder should list both. Asserting a count of 2 pins down that the filter matches everything rather than nothing, which is the likeliest failure if the false value is parsed or compared wrongly.